The nested class that assembles outgoing PowerShell data responses has the name `ResponseBuilder2`. The "2" says nothing about what the class does. It reads like a leftover version suffix, and it makes readers wonder whether a `ResponseBuilder1` exists somewhere or still matters. Please give the class a name that states its purpose, which is building `PowershellDataResponse` objects. Update every place in this worker that refers to it: the splitters, the director, and both response-building entry points. Behaviour must stay exactly the same. This is only about making the code easier to read and maintain.

Right now `ResponseBuilder2` is a private nested class in this worker. It holds a single `PowershellDataResponse` at a time and an `ILogManager`. Callers first call `CreateReponse(requestParams)` and then the setters, such as `SetResponseFailStatus`. `ResponseDirector.CreateResponse` drives it. The `ResponseSplitter` base class and its `UserResponseSplitter` and `GroupResponseSplitter` subclasses keep an instance of it. The batch-building path and `BuildSingleResponse` each create one with `new ResponseBuilder2(_logManager)`. Nothing about the type's behaviour is wrong. The only problem is its name, which has a numeric suffix and says nothing about what it produces.

The name that fits is `PowershellDataResponseBuilder`. It describes the product, matches the `_powershellDataResponse` field, and keeps the existing Builder/Director vocabulary used by `ResponseDirector`. I considered a bare `ResponseBuilder`. It is shorter, but it could collide with a similarly named type elsewhere in the project, and I would have to check for that. Also, "response" alone is vague in a worker that could plausibly produce other kinds of messages. Tying the name to `PowershellDataResponse` avoids both issues.

This is a mechanical rename within one file, but every reference has to change in the same step or the file will not compile. That means the class declaration and its constructor name, the `_responseBuilder` field type in `ResponseSplitter`, and the constructor parameters of the base splitter and both derived splitters, whose `base(...)` calls pass the builder through. It also covers the `ResponseDirector.CreateResponse` parameter and the two local variables and `new` expressions in the batch path and in `BuildSingleResponse`. Since the class is nested and not public, code outside this file probably cannot reference it. I will still search the project for the old name to be sure nothing else, including comments, points at it.

I am deliberately leaving several things alone. The method name `CreateReponse` has a typo, and the doc comments repeat that spelling. Fixing it would be a separate, broader rename. There is also the ordering assumption that `CreateReponse` must be called before any setter, and the batching threshold logic around `batchSize`. Those keep their current behaviour. Keeping this change to the type name only makes review trivial and keeps any later cleanup separate.

No new behaviour needs testing. The existing tests of the batching path and `BuildSingleResponse` should pass unchanged, because the serialized output cannot change when only a type name changes. If I add anything, it would be a check that one input produces the same JSON before and after the rename, for both a single response and a split batch. I would include a failed execution result so the `SetResponseFailStatus` path is exercised. A successful build is the main proof that every reference was updated.